After a barrel flip, the ship's roll is wrong when it was tilted to the negative side before the flip. The roll jumps, probably because it comes back as a large positive angle. After a flip, the roll should stay negative and hold the value it had when the flip started.

When a flip ends, FlipOver copies myTransform.localEulerAngles into eulers and clears fliping. Unity reports those angles in the 0 to 360 range, so a small negative roll comes back as something near 360. Later code probably treats eulers.z as a signed tilt, so it then sees a huge roll and snaps or swings the ship. I will add one step in FlipOver: when z is over 180, subtract 360. That maps the angle back to a signed value and leaves positive rolls alone. Converting the angle wherever eulers is read would touch more places, and this is the single point where the raw value enters.

The existing flip test never tilted the ship first, so it missed this. I will start it with the Horizontal axis at 1, then back at 0, to build a roll before the double-tap. I then record animater.eulers.z once fliping turns true. After the flip settles, the test checks that the roll is negative and equal to the recorded value to two decimals. I still need to confirm that the play harness accepts the "axis" command.